When the boss finale's mirror container has a part with no wing under it, the opening detach events can come up short: one of the first three may detach nothing, so fewer than three wings leave the boss. Every detach event should remove a real wing, even when some mirrored parts have none, so the finale looks the same for any boss layout.

Today MGBossES2019_P0_P1 walks each child of the mirror container and adds wingP.Find(wingPath) to wings whether or not it finds anything. A part without that path therefore puts a null into the list, and the code relies on the note that Explode skips null pieces. That note hides the real cost. A null still fills a slot, and the test seeds Random, which suggests wings are picked at random. So a Next call can land on the null and detach nothing. I'd rather keep nulls out of the list entirely, adding a wing only when Find returns one, than make every consumer filter them. Then the list length equals the number of real wings, and any indexing or random pick only ever sees real transforms.

For the test I build four mirrored parts. Three have the C/Sprite path and one has none. I call Next three times and assert that every sprite is now parented to pieceContainer, with no engine exceptions. Other users of wings, and whether anything reads its count, probably still need a look.